Almost every UI test has to remember to pass the "popup already seen" settings to Start. Otherwise the first-run popup sits over the home page and the steps fail. Starting the app should land past that popup by default, so each test passes only the settings it actually cares about.

Right now every test begins with Start(settings: PopupSeen.Settings(Backend)), or adds deviceCode: Admin or a visitor code to it. The live-support test copies that dictionary and overwrites LiveSupportStartHourKey and LiveSupportEndHourKey before starting. The popup-seen values are boilerplate repeated in each fixture, and a new test that leaves them out probably stops at the popup. I plan to have Start apply the popup-seen settings itself. Tests then call Start() or Start(deviceCode: …), and the live-support test passes a new Dictionary holding only the two hour keys. This is less noisy than keeping the helper and asking everyone to call it.

The main edge case is merging. Settings a caller passes have to sit on top of the defaults, not replace them, so the hour test still gets past the popup. Its values should win where keys clash. Any test that exercises the first-run popup itself probably needs a way to opt out, and that still needs a look. Tests should confirm that a bare Start reaches the home page, and that the stored hours of 0 are still replaced by the backend's 9 and 18.